The transaction factory in the ECR POS driver is hard to read and maintain. Its members carry opaque names such as ie, ig, ic and a nested class called i, and getInstance takes an extra local step and a casted null check that add nothing. The factory should read clearly: descriptively named members, a straightforward lock in getInstance, and plain null checks. Behaviour has to stay exactly the same, including singleton creation, logging and logger setup.

Today TransactionFactory keeps a lazily created singleton in instance, guarded by locking the class literal, which getInstance first copies into a local obj. It also keeps a static CallerID field named ic, filled on demand by ig() with a new instance of a nested sealed class named i. The static constructor passes ig() to Logger.getLogger together with the class's Java name. There is also an empty public static method named ie. None of these names say what they do, and the (object) casts on the null checks are noise, because a plain comparison with null means the same thing for these reference types, assuming neither type overloads equality. I'll rename ic to callerId, ig to getCallerId, i to FactoryCallerID and ie to initializeClass. I'll lock directly on ClassLiteral<TransactionFactory>.Value and drop the casts.

I'm renaming rather than restructuring. The static constructor needs the caller ID before logger exists, so the lazy getter has to stay, and replacing the explicit lock with Lazy<T> would change the synchronization that the Synchronized modifier attribute describes. ie and ig are public and internal, so I need to check whether callers elsewhere use those names. If any do, they must be updated too. A test should confirm that getInstance returns the same object on repeated and concurrent calls, and that getCallerId also returns one cached object.